The integration test suites each carry their own copies of the same setup helpers. One file posts the staff form by hand to create a teacher. Another reads a temporary password out of invitation mail with an inline regular expression. Portal, desk and academics fixtures each define their own way to add classes and students, under different names such as NewClassAsync and AddClassAsync, with different parameter shapes. The timetable tests should use one shared set of school-wide helpers for adding staff, classes and students, reading values from mail, and extracting PDF text. Then a change to a form or mail format is fixed in one place, not in every suite.

The timetable tests build their own teacher. NewTeacherAsync posts a multipart staff form to the school's staff endpoint with a first name, a fixed last name of Agyeman, a gender, an email derived from the first name and the run's Tag, a fresh phone, an address, emergency contact details, and isTeacher set to true. It then reads the JSON back. The people tests in the desk area send the same form in their own way, so there are at least two descriptions of the staff form. In the same spirit, the teacher-schedule test pulls the invitation mail, turns it into text, and runs a regex for "Temporary password:" followed by non-whitespace. The same pattern probably appears in the desk and portal tests.

The cause is that helpers grew per suite. PortalApp had its own AddClassAsync that appended Tag and always attached all SubjectIds, plus an AddStudentAsync with a mother phone and an optional other school. AcademicsApp had NewClassAsync with a params subject list and NewStudentAsync. DeskApp existed only to send a random CF-Connecting-IP header. I'm moving these onto SchoolApp so every fixture shares them. Here that means the timetable file calls app.AddStaffAsync(firstName, "Agyeman") for teachers and app.AddClassAsync(name, [subjects]) with a collection argument instead of params. Mail parsing goes through Outside.ValueAfter(mail, "Temporary password:"). PDF text comes from an awaited PdfTextAsync rather than a synchronous PdfText.

I could keep a thin per-suite wrapper that just renames, but that keeps the naming split alive. One name per operation on the base fixture is clearer. I keep NewTeacherAsync as a one-line local helper because it pins the shared last name the timetable tests read. The class name still gets app.Tag added at the call sites. That only holds if the shared AddClassAsync does not also add the Tag. PortalApp now passes $"Basic 6 {Tag}" itself, which suggests the shared one uses the name as given.

Edge cases follow from that. If AddStaffAsync builds the email from the first name and Tag the way the old code did, teachers named differently in one run stay distinct. If two calls in one run share a first name, the emails would collide, so I need to check what the shared helper uses. ValueAfter has to stop at whitespace like the old \S+ capture, or the sign-in gets a password with trailing text. AddClassAsync called with no subjects must still create a class, as in the structured-class test.

Beyond this file, I need to update StudentRecordsTests to the new names, and its Photo fixture becomes Png. PortalApp loses its Production environment override, the client header override, and its local class and student helpers. DeskApp goes away, and Desk keeps only SignInAsync. I also need to check whether the per-address login limit and the Production-only texting of codes are now handled in SchoolApp, because the portal tests relied on both. Each file drops its System.Text.RegularExpressions import once the inline regex is gone.

No new behaviour is under test, so the existing tests are the check. The timetable grid, the printed PDF containing the upper-cased class title and "Term 1", the invited teacher signing in with the mailed temporary password and changing it, and the worksheet and answer-key PDFs should all pass unchanged with the shared helpers.